When saving a setting fails before a database transaction has begun, the save routine in AppSettings2 crashes with a null-reference error. That error hides the real failure. Callers should get the usual DataAccessException wrapping the original error in both the update step and the insert-style fallback step.

The save method runs in two stages, each in its own try/catch. Both catch blocks call dbTransaction.Rollback() without checking anything. The existing comment already admits the problem: if the exception is thrown before BeginTransaction, for example while building the adapter or opening the connection, dbTransaction is still null. Rollback then throws a NullReferenceException, so the intended DataAccessException, and the original cause inside it, never reaches the caller. I'll switch both calls to a null-conditional rollback and update the comment to match. A broader try/finally restructure would touch more than this fix needs.

The second stage has a related issue. When updated is false, dbTransaction still holds the first stage's transaction, which has probably already finished. If the second stage failed early, its catch would roll back that stale object. So I'll reset dbTransaction to null before the second try.

Tests should force a failure before BeginTransaction in each stage and check two things: the exception is a DataAccessException, and its inner exception is the original error.